The armory's tuning screens have no tests: weapon camouflage, handling, helmet camouflage and aero. Today nothing checks that picking a camo changes the texture on the 3D model, or that buying sends the right request. Nothing checks the right tuning group and item type, or that the screen then shows the battles left and the updated money. The case of a player who cannot afford a camo is not checked either; the game should then take them to the cash shop instead of buying. These screens handle real purchases, so a regression should be caught before players hit it.

The armory tests already cover things like buying avatars against the crystal count. The tuning screens are built by the scene setup. There, `CustomiseButton` creates each button object and names it after its type plus "Btn". For the weapon camo screen it also destroys the loaded weapon model and loads the weapon under the screen's own model. I want a test that walks each screen the way a player would: open it from the armory, look at the name and uses text, tap buy, and answer as the server would with `tuningbuyed`.

Two things in the scene setup probably stand in the way. First, the tests should tap buttons by names like "CamouflageButton" and "HandlingButton". I expect the customise buttons get their names from that helper, so I will change the suffix from "Btn" to "Button" and check that nothing else looks up the old names. Second, the helmet camo and aero screens hold a `HelmetController` whose `HelmetStorage` is never sized. Loading a helmet model there most likely has nowhere to go. I will give it one slot per entry in `Helmets.helmets`, plus one, rather than changing the controller itself, so the game code stays as it is.

To check the retexture I need a small helper. It finds the screen's object by name ("WeaponCamo", "HelmetCamo"), takes the single renderer named "body" or "shell", and returns the name of its main texture, or null. Using `Single` means a model that brings two such renderers fails loudly instead of passing by accident. I prefer comparing texture names ("cam01", "cam02") to comparing the label text, because the label can be right while the model still wears the old camo.

The weapon test should pin down the order of the screen. The installed camo comes first, with its remaining uses ("12 battles left"). Choosing cam02 then changes both the label and the texture and shows the crystal cost. Buying it brings up a confirmation, because a camo is still on the rifle, so the test taps okbutton. The request must be exactly buytuning with item_type 5, tuning_type 2, tuning_group 0. After the server answers, the test checks that "Crystals  \"25\"" is shown, that the uses read "20 battles left", and that the active weapon's `camo_type` is 2. Then comes the edge case: cam01 costs dollars, the player gets `dollarsupdate` to 1000, and the price is 1500. After buy and ok, no buytuning may be sent, and the cash shop element must be on screen. I clear `run.Sent()` before the first purchase of each test so only that step's requests are checked.

The second test covers the other groups. Handling sends item_type 5 with group 1 and needs no confirmation. It should show "Dollars  \"10 500\"" and "20 battles left". The helmet screens only have goods once a helmet is installed, so the test pushes `helmetinstalled` with helmettype 1 first. Helmet camo then sends item_type 1 with group 2, and its model starts on cam01. Aero sends group 3 and ends with "Crystals  \"30\"" and the active helmet's `aero_type` equal to 1.

The waits matter. The screens load models and text over several frames, so I wait a few frames after opening a screen and after each choice. Without that, the checks read the previous state. The other battle and results scene changes go in alongside this work, but these two tests only depend on the armory screens, their button names and the helmet storage.